Report cells locate their values through each item's path, but for traffic streams, lanes and arms every item's path resolves to the first one. Reports therefore show the same values on every row. Each item's path should lead back to that item, so every row shows its own data.

On TrafficStream, lanes and arms, the unique ID property that implements IUniquelyIdentified.UniqueID is Private and carries the CollectionItem(True, False) attribute. On the lane and arm this privacy is deliberate and documented. The XPath helper probably uses reflection to find the key property that separates collection items. If it only looks at public members, it never sees these IDs. The path then has no key, and selecting it returns the first item in the collection, which matches the symptom.

I could teach the reflection code to look at non-public members as well. That is riskier, because it could start picking up other private members across the whole model. Making these properties Public, as the other items' IDs already are, is the narrower fix. I also need to rewrite the lane and arm summaries, since they describe the old privacy. For the test, I want a network with more than one traffic stream. For every stream returned by GetAllTrafficStreams, SelectNode on GetXPath(stream) must return that same instance (Assert.Same), not just an equal one. Lanes and arms probably deserve the same check.